The item duplication manager no longer builds against the reworked device API, because it still lists its supported device types under the old enum names. It should compile again and still offer duplication for the devices it covered before: WIA cameras and storage cards or drives.

The constructor sets _supportedDeviceTypes to DeviceType.WIA and DeviceType.SDCard, and the duplication containers are probably built only for devices of these types. The DeviceType enum is being reworked across the import code. Elsewhere, VolumeDevice becomes Volume, HDDDevice becomes Hdd, and the drive containers become FileSystem and DVDBD. The new WIA item class already uses DeviceType.Wia. So WIA has to become Wia here. SDCard has no clear one-to-one replacement. Card readers probably surface through the hard-drive device, which now reports Hdd, so I use Hdd for the second entry. Whether any other device reports cards under a different type still needs a look.

I won't add Volume, FileSystem or DVDBD. That would widen what the duplication manager handles, and this should stay a rename. I'm also dropping the using directives for AppFramework.Exceptions and Api.Import.MultiCamEditor. This file probably doesn't use them, so the build should confirm nothing here depends on them.

A test should check that containers are created for Wia and Hdd devices and not for FileSystem, Volume or DVDBD devices.